Track master entries do not round-trip through the database. After an entry is saved and loaded again, the rail inclination, left/right elevation (offset) and east/north centre values end up in the wrong fields. Editing the east or north centre reference overwrites the left or right offset column instead. Undoing such an edit restores the wrong column as well. Every one of these values should be stored in its matching column on insert, update and undo, and read back into the matching field, so that reports and edits show what was actually measured.

The row read-back names the table's column layout in its index comments: 11 RailIncLeft, 12 RailIncRight, 13 OffsetLeftRef, 14 OffsetRightRef, 15 EastCenterRef, 16 NorthCenterRef, 17 OffsetLeftMeas, 18 OffsetRightMeas, 19 EastCenterMeas, 20 NorthCenterMeas. Then come the relative variations and the remaining values up to 33 TwistMeas, 34 HorizontalElementRadius and 35 HorizontalElement. The insert statement builds its value list in a different order. After cantMeas it writes east centre ref/meas, north centre ref/meas, then elevation left ref/meas and right ref/meas, and it puts railIncLeft and railIncRight after twistMeas. Every value between CantMeas and HorizontalElementRadius except elevationRightMeas therefore lands in the wrong column, assuming the statement relies on positional column order. I still need to confirm how that statement names its columns, but the table order from the reader is the one it has to match.

The read path has the mirror problem. It passes reader.GetDouble(11) through GetDouble(20) straight through in table order. The constructor appears to expect east centre ref and meas, north centre ref and meas, then left offset ref and meas, right offset ref and meas, with the rail inclinations near the end just before the horizontal radius. I'll check that signature before relying on it. If it holds, a freshly read entry swaps rail inclination into the east/north slots and so on.

The property setters are wrong independently. The ElevationLeftRef and ElevationRightRef setters issue UPDATEs against columns called ElevationLeftRef and ElevationRightRef, but the table uses OffsetLeftRef and OffsetRightRef. The EastCenterRef and NorthCenterRef setters write to OffsetLeftRef and OffsetRightRef, so they clobber the offsets. The undo strings pushed on undoStack repeat the same column names, so undo is wrong in the same way. I'll correct the column names in both the undo string and the live update command of each of those four setters.

For the reads and writes I have a choice. I could reorder the constructor's parameters to follow table order, switch the reader to column lookups by name, or reorder the arguments. Changing the constructor signature would ripple into every other caller, and I have not audited them. Name-based lookup would be a larger stylistic departure from the index-based reading used throughout. So I keep both the constructor and the table as they are. I reorder the insert values to follow table order and reorder the reader indices to follow constructor order, keeping the column-name comments next to each index so the mapping stays checkable.

Other setters need a look too. ElevationLeftMeas, ElevationRightMeas, EastCenterMeas, NorthCenterMeas and the rail inclination setters may carry the same wrong column names. Anything else that builds SQL for this table or reads it by index should be checked against the same layout. This fix does not repair rows that were already written with the shuffled order. Whether existing databases need a migration is a separate question I should raise.

A test should insert an entry with a distinct value in every numeric field and read it back. It should then assert that each property matches, especially RailIncLeft/Right, the offsets, and the east/north centre ref and meas values. A second test should set EastCenterRef, NorthCenterRef, ElevationLeftRef and ElevationRightRef one at a time, reload, and confirm that only the intended column changed. Running undo after each set should restore the previous value in that same column and no other.